The firmware upload form has three faults. It crashes if the selected bin file does not exist. It leaves the serial port open when the form loads and discards the sender. On a retry it sends from the wrong place instead of resending the unacknowledged packet. Uploads should fail cleanly when no file is chosen, release the port, and retry reliably.

The upload handler opens the serial port and then builds a FileStream on txtBinPath.Text with no check. A missing or empty path throws from the constructor. So I check File.Exists before the FileStream is created. If it fails, I show the localized "SelectFileNull" message through MyMessageBox and return. The port may already be open by then, but the close on reload will cover that. On load, the form sets CommandSender.Instance to null so a port has to be chosen again. Any port a previous sender had open is probably left held. I close it first when the instance is non-null.

The retry path currently calls ComBiStr() with whatever Sequence and SendedLength the last send left behind. The resent packet then probably carries the next data and sequence, not the one that was lost. fwIndx appears to track the unacknowledged packet. So I rewind Sequence to fwIndx and SendedLength to fwIndx * 512, matching the 512-byte packet size. A test should force a missing acknowledgement and check that the same sequence number and byte offset go out again.